Projectile and world raycasts use bare numeric layer masks and layer indices, such as 2832, 16, 1<<4, 8 and 11. Nobody can tell which layers these mean, and changing a layer means hunting down every copy. Casts and layer checks should refer to named layers so their intent is readable and consistent.

In BulletWeapon the forward raycast uses the literal mask 2832, at twice the last frame's travel distance. The same number appears in RocketWeapon, ClientProjectileBase and the barrel's sphere sweep, so it is one "layers projectiles can hit" set repeated by hand. The fix is to replace it with a named bitmask value from a shared utility enum, cast to int for Physics.Raycast. I prefer that to a local const per class, because a single definition keeps every projectile path in agreement. Its value must equal 2832 exactly, or bullets will start hitting or missing different colliders.

Elsewhere 16 and 1<<4 are the same water-layer mask and should use a named Water entry. The raw layer indices 4, 8, 11 and 12 in Barrel need a separate layer-index enum, since comparing gameObject.layer against a bitmask would be wrong. A test should pin each named mask and index to its old literal.